Saving a preset over an existing one goes wrong when the overwritten preset is the one in use. This shows up, for example, when it is the only preset left and the order table has not been opened. The overwrite should succeed: the list should still hold that single preset, and loading it should bring back the newly saved values.

When the user confirms overwriting an existing name, the code currently drops that entry from allSettingsList straight away, right before the confirmation loop breaks. Further down, when the order table's column layout is not available, the code rebuilds columnSettings from the stored settings, probably those of the preset in use. If the preset being overwritten is the one in use, its entry is already gone by then. With a single preset left, the list is probably empty at that point, so reading usedColumns fails or picks up the wrong entry.

I will keep the removal but move it after the column block, just before step++ and the loop that rebuilds the list from settingsManager.AllSettingsList. I will guard it with index < allSettingsList.Count so a shrunken list cannot throw. I am not reordering the column lookup itself. Whether anything between the two points can change the list still needs a look.

The test should cover this case. Delete the other preset, change nudLot, then save over "Default" and confirm the "already exists" prompt. After that, the combo should hold only "Default", and loading it should give 0.3.